Group rows in the web grid are rendered against the wrong object. The select-all checkbox's postback script and the group caption's count text ("N items", or a range) are supposed to be built from the owning grid. Today they are built from whatever the row's `a()` helper returns. That means the client id inside `document.getElementById(...)` and the count value are not reliably the grid's own. Group rows should post back against the grid's element and show the grid's count text, matching how the rest of the row rendering already refers to the grid.

In the group row rendering, the checkbox `onclick` is built as a `__doPostBack` string. It takes the postback target from `this.a().b()` and `this.a().e()`, and the element id from `this.a().ClientID`. The group caption follows the same pattern. When `GroupCountInfoText` splits on '|' into exactly 2 parts, or `GroupRangeInfoText` splits into exactly 4, the middle value comes from `this.a().a(this.a(), this.a().w())`. It is unclear what `this.a()` resolves to here. The id handed to `getElementById` and the count helper both belong to the grid control, though, not to the row or table.

I'll reach the owning grid through the `GridEX` accessor only for those two things: the `ClientID` and the two-argument `a(...)` count call. I'm leaving `this.a().b()`, `this.a().e()` and the arguments `this.a()` and `this.a().w()` as they are. They feed the target name and the count inputs, and nothing suggests they are wrong. I could change the meaning of `a()` instead, but every other caller in the class depends on it, so that is riskier than naming the grid explicitly where only the grid will do.

The same slip appears in the neighbouring renderers, and they need the same treatment. The focus row and focus cell class names are formatted from `a().ClientID`. The expand/collapse `onclick` indexes `Grids['...']` by `this.a().ClientID`. Preview-row toggling calls `this.a().c(...)`. The total row and child-table headers call `this.a().a(writer, ...)`. Each of these should go through the grid instead.

Several things should stay exactly as they are: the split lengths, the `SCHECK` prefix and the format strings. That includes the range format `{0}{1}{2}{1}{3}{4}`, which reuses `{1}`, and I won't touch it in this change. A test should render a grouped grid with an up-level client. It should check that the checkbox `onclick` passes the grid's `ClientID` to `getElementById`, and that the caption contains the grid-computed count between the configured prefix and suffix. It should cover both the count-text and range-text branches.